When a compare result is reset and recomputed, some difference flags on M1000 list results keep their old values, e.g. default value and positions. Any stale difference can then linger after the items change or the comparison runs again. Every flag should reflect only the current comparison.

Today ListResult.Reset clears IsNameDifferent and IsValueDifferent but leaves IsDefaultValueDifferent and ArePositionsDifferent alone. The comment on the constructor says this is acceptable because OnChanged sets both again whenever both items are M1000 list items. That only holds for that one path. If either side is missing or not an M1000 list item, the old flags survive Reset and report a difference that no longer exists. Elsewhere the same pattern is being fixed, with the generic list result's Reset now clearing ArePositionsDifferent and another result clearing IsDefaultDifferent. So the simplest consistent rule is that Reset clears every flag it owns rather than relying on OnChanged to overwrite it. I'm going that way instead of adding clears inside OnChanged branches.

With that rule in place, the comment claiming Reset deliberately leaves these two flags alone is wrong, so it goes. The rest of OnChanged stays as it is. A test should recompute a ListResult after a positions or default difference is cleared, or after one side becomes a non-M1000 item. It should then assert that both flags are false.